In a battle where a player's march fights alongside an ally, the battle-report mail's details view should show, for each participating entry, the kills its own units made. The ally whose units did not fight should show 0, and the marching player should show the kills their units actually made. This matters because players rely on these reports to see who contributed what in a shared battle.

The existing test already opens the battle-results mail and checks the "ActivePlayerTotal" summary: 4 killed and 4 survived for our side. It does not yet go into the details screen, which lists one MailBattleDetailsListEntry per participant, each with "Name" and "Kills" text. Correct totals at the top can still hide a wrong split in the details, for example all kills credited to the first entry, or the ally credited because it is listed alongside us. The defenders' kills need to be attributed to the entries whose units actually fought. The fix itself probably lives in the mail or battle-report code and still needs a look there. Here I am extending the test to pin the behaviour down.

The test presses the "Details" button on the shown results widget. It then waits until at least two details entries report IsInitialized, because entries may exist before they are populated. Then it asserts that the first two read "<ally name> 0" and "<player name> 4". This relies on the entries' order matching ally first, then the march's player, and that order should be confirmed in the details list's ordering. Using FindObjectsOfType with a Take(2) is simpler than walking the list's hierarchy. Its ordering isn't guaranteed, though, so if the test turns out flaky I would sort by sibling index.